When I look at the step chart for a past day, the bar for the current hour shows today's live phone step count, even though that day has nothing to do with today. Past days should show only their own stored hourly data. Otherwise the history is misleading.

In two places the hourly phone step data is built into phoneStepsLevels, and then the slot at DateTime.Now.Hour is overwritten with StepCounterSettingsHelper.CurrentDaySteps. This happens every time, no matter which date is being shown. So browsing to yesterday or any earlier day places today's running total into that day's bar for the current hour, and hides whatever value that day really had for that hour. The override only makes sense when the chart is for today, since CurrentDaySteps is a live value for the current day.

The fix is to guard the assignment with a check that date.Date equals DateTime.Today. Comparing date.Date, and not date itself, means a date that carries a time of day still counts as today. Both methods take the same date parameter and do the same thing, so both need the same guard. The small bar chart setup that follows stays as it is. A test should show that today still gets the live count and that a past date keeps its stored value for the current hour.